When the camera stops answering during the FPGA update's CRC check, the tool polls the command status forever. The form stays painted, but the update never ends and never reports anything. The check should give up after a bounded wait and report the update as failed instead of hanging.

Right now the CRC-check step calls m_StCommDSP.GetCmdStatus in an endless loop. It retries every 500 ms and calls DoEvents so the form keeps painting. It only leaves the loop when the call itself returns NoError, so a failed call is never reported. If the camera's command link goes quiet, for example because it has switched to another baud rate, the loop never exits. I want a retry cap: a count of status queries at 500 ms apart. The loop breaks either on success or when the count reaches the cap, and `ret` then holds the last failure. The existing error handling after the loop then reports that failure. I prefer this over a stopwatch deadline because it fits the existing sleep-and-retry rhythm. The retry counter starts at 1 so the cap counts calls, not sleeps. Whatever follows the loop probably needs a look to make sure it treats a non-NoError `ret` as a failure before it reads cmdStatus.

The test should keep the happy path, where a 4 MiB file lands intact and the success message appears. It should add a run where the camera stops answering once the update is in progress, and assert that only the failed message is shown.